Model objects that carry unknown JSON fields never compare equal, even when built from identical JSON, because those fields are compared by reference. I want Equals and GetHashCode to treat the same extra data as equal, so these models behave correctly in dictionaries, sets and test assertions.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized instances with the same extra fields therefore differ. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which probably has the same reference identity problem. The sibling models share this pattern, so I'm fixing them all the same way. Where a file uses `.Equals` after a reference check, that is probably no better.

I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural equality over the raw JSON. It also avoids depending on the projected AdditionalProperties object, which, as one comment notes, may be built and cached when read. DeepEquals handles two nulls. I still need to check how the comparer hashes a null token, because the `AdditionalProperties != null` guard stays in place and reads that getter. I also need to check that `Newtonsoft.Json.Linq` is imported. The tests should cover four cases: the same JSON with extras deserialized twice gives equal objects with equal hashes, different extras are unequal, and both with and without extras behave.